Several test classes each repeat the same steps in their constructors: set the test registry root, register the package's codebase, and start the trace. The copies have drifted. Some register the codebase from the built assembly's URI, others from the test base directory. These should be one consistent setup, so the tests register the package the same way and stay easy to maintain.

The PackageTests constructor defaults VSServiceProvider.RegistryRootProductInstall to SOFTWARE\IBMDataToolsTests when it is empty. It then writes the Codebase value under Packages\{109809AA-…} from its own assembly's CodeBase, and calls VSTrace.InitializeTrace. AddConnTests does the same. TaskTests and another class point Codebase at IBM.Data.Tools.Provider.Common.dll under AppDomain.CurrentDomain.BaseDirectory instead. The sited tests (CommandDatabase, BrowseDatabase and the package proffer test) only register under the VisualStudio 9.0 root and then site a Shell. I want a single place for all of this, split in two. One piece registers under a given root, using typeof(VSServiceProvider).Assembly.CodeBase, which is the assembly as built rather than the runner's shadow copy. The other piece does the full unsited setup.

In this file the constructor then calls only the shared unsited setup. Whether the RegistryKey import is still needed here probably needs a look. The sited tests keep their own root and only call registration. Because the registry root is set only when it is empty, a root that is already set must still win. A test should check that the Codebase value names the built provider assembly and that the trace initialises.